RegisterManager keeps its own private ID factory, separate from the one in SIPUAManagerBase. Call-IDs and tags should come from a single shared generator for every SIP user-agent manager, so the managers stay consistent and there is no duplicated setup to keep in sync.

SIPUAManagerBase holds a private static IDs field, a SIPIDFactory behind IIDFactory. RegisterManager derives from it but cannot see that field, so it declares a second private static IDs of its own, which hides the base one. Its field initializer for _callID, IDs.CreateCallID(), uses that copy. The result is two factory instances. Any state the factory keeps, such as counters or a random source, is split between them, and it is easy for one copy to be changed without the other.

I'm changing the base field to protected and adding a doc comment, then deleting the duplicate in RegisterManager. The _callID initializer then resolves to the inherited field, and no rename is needed. Static readonly fields are set up before instance field initializers run, so _callID is still valid. Other subclasses that may declare their own IDs probably deserve a look too. A test should check that separate RegisterManager instances still receive distinct, well-formed Call-IDs.